The campus game template config is fetched from ConfigDataManagerCenter using a bare literal table id, 94, in two places. A reader cannot tell which table that is, and a typo or renumbering would go unnoticed. Both lookups should refer to the template table by its named config-data type, with the same runtime behaviour.

Right now ReloadConfig and the later setup method each call ConfigDataManagerCenter.getInstance().getData(94, entranceId) and cast the result to CampusGameTempleteConfigData. The literal 94 is a magic number that says nothing about the table it selects. The getData overload takes an int, so I cast the enum value ConfigDataType.ConfigDataTemplateTable to int instead of changing the method signature. That keeps the call sites minimal and leaves other callers alone. The replacement is only correct if that enum member really equals 94. I still need to confirm this in the enum definition, since a different value would fetch the wrong table and make the direct cast throw, or return null.

The neighbouring lookup still passes the literal 99 to get GameBoxConfigData. It has the same readability problem, but I am leaving it for now to keep this change narrowly scoped to the template table. It probably deserves the same treatment later. No logic changes: the step arithmetic with m_winSetCount and getGameIdInc stays as it is. A test should check that the enum value resolves to 94, and that both lookups still return a non-null CampusGameTempleteConfigData for a valid entrance id.